The shipyard test for a level-20 commander covers the Frigate's exp book and its reform, but it skips the path a player with too few parts would actually take. Today, after seeing that stage 2 needs 10 parts and only 5 are held, the test simply switches to stage 1 and reforms there. The "get parts" route is never exercised: turning the ship quality's universal parts into that ship's own parts. The test should walk that flow and confirm the offer, the resulting count, and that reform still completes, so regressions in the parts-conversion dialogs surface.

Right now ShipUpgradesAndReformsAtCommanderLevel20 drives the shipyard with scripted taps. It opens the Frigate, uses one exp book, and checks Lv.4 with 100/400. It then opens Equip2 at stage 2 and shows that 5 of the 10 parts are held, in red, with no reform offered. After that it taps Equip2/Mid/01 to move to stage 1, where the parts line shows 5/5 in green, and it reforms and confirms. The conversion of universal parts is never tested, so a break in useAllTypeShipChip or in its dialogs would go unnoticed.

I want to keep everything in one scenario and not add a separate test. The level-20 replies are already set up here, and the stage 2 shortage is exactly when a player would press GetParts. So on the Inf2 panel for stage 2, I tap Icon02/GetParts. In the _D_QuickGetProp dialog I tap the first entry in List_03 (row 00's Button). Then I show the _D_UseCommonShipParts main panel and press Btn_use. The dialog should name 通用零件 and show x3. I assert both strings.

After the conversion, the comment's intent is that the reform shows again at stage 1. The Num line should then read 8/5 in green (#00ff33), which is 5 held plus 3 converted. So the existing assertion with 5/5 changes to 8/5, and the BtnReform "改造" prefix stays. I am dropping the explicit tap on Mid/01. I expect the panel to land on stage 1 on its own after the conversion. That is an inference I need to confirm against the UI code. If it stays on stage 2, the count would show against 10 and the 8/5 assertion would fail. That failure is actually useful, because it tells me where the panel really ends up.

Edge cases: the first list entry has to be the universal parts item and not some other source. The Text_name assertion guards that, though only loosely, since "Text_count: x3" could match other rows. The red 5/10 assertion still runs before the conversion, so the shortage state stays covered. The later steps are unchanged: the reform, the BtnReformDone confirm, the 激光防御 +20 hint, and the check that no AlertError appears. That last check also matters here, because a server error during conversion would probably pop an alert.

I update the comment above the test to describe the new flow. No other files change. The test then pins down four things: the universal parts offer with its name and count, the count after conversion, that reform is still offered, and that it completes without exceptions.